The helper class GTool reaches into private fields of the unit database and of unit blueprints with fully qualified static reflection calls. These calls are long and nested, and explicit generic arguments clutter them. The worst case is the double SetField/GetField chain that regenerates an entity ID. Because of this the helpers are hard to read and easy to get wrong. CreateMap also has a misleading parameter name: it is called campaignToClone even though it selects a map. I want these helpers to read cleanly with no change in behaviour, and I want CreateMap's parameter to say what it really indexes.

Right now every private-field access in GTool goes through SLMAStandalone.ReflectionExtensions.GetField<T>(obj, name) or SetField<T>(obj, name, value), with the namespace written out each time. Factions, Campaigns, CampaignLevels and Maps on the LandfallUnitDatabase all follow that pattern, as do the generic lookups in Group and SuperGroup, the Riders assignment on a UnitBlueprint, and the m_entity reset in the unit-creation paths. The worst of these is the m_entity reset. There a SetField call is nested inside a GetField call, both carry explicit generic arguments, and the whole thing is then cast to DatabaseEntity so GenerateNewID can run. It works, but it is very hard to follow.

These helpers live in a class named ReflectionExtensions, so they are probably real extension methods. If so, the nesting is only a calling-style problem, not a missing capability. I'll check that GetField and SetField are declared with a this parameter and that SetField returns the target object. The chained form needs that return value, and the existing nested code already depends on it, since it passes SetField's result straight into GetField. Once those two things are confirmed, I add a using SLMAStandalone directive. Then each call becomes obj.GetField(name) or obj.SetField(name, value), and type inference supplies the generic argument that is currently spelled out.

Another option would be a small private wrapper in GTool, for example a method returning a typed list from the database. That would add a new thing to name and maintain while the extension methods already cover the need, so I'm not doing it. I'm also not replacing the reflection with public accessors. Factions and the other lists are accessed by name because they aren't exposed, and changing that is out of scope. The casts to List<Faction>, List<GameObject>, List<T> and the rest stay exactly as they are, because GetField presumably returns object.

One risk is that the new using directive brings other SLMAStandalone names into scope and some become ambiguous with names already used in the file. The file also imports Landfall.TABS, Steamworks, ABI and a using static for ScreenSpot. I need to build and check for ambiguity errors. A second risk is that a GetField overload might resolve differently once the generic argument is inferred instead of written. The receivers are LandfallUnitDatabase and UnitBlueprint, the same types that are written explicitly today, so inference should land on the same instantiation.

CreateMap's second parameter is currently called campaignToClone, almost certainly copied from CreateCampaign, even though it indexes into the Maps list. I'm renaming it to mapToClone. The method body only uses it as the list index. Callers passing it positionally won't notice the rename, but any caller using a named argument will fail to compile. I'll search the project for campaignToClone: used as a named argument.

To test this, I want to confirm that nothing changed behaviourally. CreateUnit, in both the cloned and the tribal-club fallback paths, should still produce a blueprint whose Entity has a fresh ID that differs from the source's. CreateFaction should still append to the database's Factions list. CreateCampaign, CreateCampaignLevel and CreateMap should still grow their lists by one, and the new entry should carry the given name. UnitRiders should still leave the Riders field equal to the array passed in. Group and SuperGroup should still return the same list instances as before, not copies.